The remote history accessor has no test coverage for view-setting and guard-band files, even though it offers the same operations as the local file accessor: save, check, list, read, rename, count and delete. If a remote call drops a field, loses Japanese text, changes a timestamp or leaves a file behind after deletion, nothing catches it. We want end-to-end tests that drive these operations through the remote accessor and check that the results match what the local accessor reports for the same files. Viewers and guard-band editors depend on this parity.

The test class already exercises the remote accessor through a `Remote()` helper. It covers things like command status errors, where an AlarmSearch failure surfaces as `CommandStatusErrorException` with status 32 and a Japanese message. The view-setting and guard-band families on `HistRemoteAccessor` have no test yet. Those are `CanSaveViewSetting`, `SaveViewSetting`, `CheckViewSettingFile`, `CheckViewSetting`, `GetViewSettingList`, `ReadViewSetting`, `CountViewSettingGroup`, `RenameViewSetting` and `DeleteViewSetting`, plus `SaveGuardBand`, `CheckGuardBandFile`, `GetGuardBandList`, `ReadGuardBand` and `DeleteGuardBand`. I want one test per family that walks the full lifecycle of a single file, so any break in serialization or in the remote handler shows up as a concrete mismatch.

For expected values, I could hardcode everything, but the file timestamp and the guard band's `DriverComment` come from the filesystem or other local state. So I read the same file back through a `HistFileAccessor` and compare against that. This pins the remote result to the local behaviour rather than to numbers I guess. For the timestamp I compare `fileTimeGMT` formatted as `HH:mm:ss.fff`. That checks time-of-day to the millisecond without relying on the `DateTime` kind or date part surviving unchanged, which probably differ in ways that don't matter to callers. The local `DriverComment` may be null while the remote one arrives as an empty string, so I compare against `expected.DriverComment ?? ""`. The stable fields I still assert literally, in arrays so one failure shows them all: project name, group name, path, and the guard band's graph name (the file name without extension), cycle as the string "100", and comment.

For view settings I build a small `XmlDocument` with Japanese project and group names and ids. I save it under `ViewSettingDefine.GetProjectFolderPath(7, …)` and check that `ReadViewSetting` returns identical `OuterXml`. That catches encoding loss. `CountViewSettingGroup` for group 3 "乾燥" should be 1.

After renaming, the old path must no longer check as present. After deleting the renamed file, the project check must be false, meaning no other view file is left in that folder, and reading the deleted path must return false rather than throw. The deletion step also leaves the folder clean for the next run.

For guard bands I construct a `BaseGraphInfo` with plot data compressed via `GuardBandDefine.CompressString` and save its XML under project 8. Using separate project ids keeps the two tests from seeing each other's files. I list with the same arguments on both accessors and compare the raw `ReadGuardBand` strings from remote and local. I also decompress the remote string and parse it with `BaseGraphInfo.LoadFromXMLString`, asserting the plot values come back as 2, 4, 6. That proves the payload is still usable, not merely byte-equal. Deleting the file must make `CheckGuardBandFile` false.

This is a test-only change to this file. It needs `System.Collections.Generic` for the expected `List<double>` and `System.Xml` for `XmlDocument`. If any assertion exposes a real divergence, the fix belongs in the remote accessor or its server side, not in the test's expectations.